In the virtual server, starting a tile cleansing on an Angel Eye map charges whatever the AngelEyeExploreCost row for the map's next cleansing says. That table actually prices the mine explore, not cleansing. So the charge can differ from what the cleansing window shows the player, which should be the fixed ANGEL_EYE_PURIFY_TICKET_COST. Cleansing should always cost that shown amount.

Right now GetAngelEyeStartCost looks up the AngelEyeExploreCost row whose id equals angelEyeExploreCount + 1. It uses that row's cost and falls back to AngelEyeConst.START_CLEANSING_COST_AMOUNT only when no row matches. AngelEyeExploreCost belongs to the mine explore, though. MineService.GetExploreCost now reads it from the explore times, and the mine explore handler checks it against the player's tickets. So cleansing borrows an unrelated price table, and it only matches the window by accident when no row exists.

The simplest fix is to make GetAngelEyeStartCost return AngelEyeConst.START_CLEANSING_COST_AMOUNT unconditionally. I also want to correct its summary and the class summary so they stop naming AngelEyeExploreCost as the cleansing price. I'm keeping the method rather than inlining the constant, because its callers stay untouched. angelEyeExploreCount may no longer feed any cost. I need to check whether anything else still reads it before deciding whether it stays.

A test should pin down that the cost is the constant no matter how many cleansings have happened. It should also check that the cost stays the constant even when an AngelEyeExploreCost row exists for that number.